Clean up the stale using directives in this ViewModels.Base file. It imports namespaces, such as Calnorex.Dorvenia.Views.Abstractions and PageUpX.DataAccess.Entities.Interfaces, that nothing in it needs. The same kind of dead imports is being cleared across the project. The build and behaviour should stay exactly the same.

This base view-model file imports Calnorex.Dorvenia.Views.Abstractions and PageUpX.DataAccess.Entities.Interfaces. As far as I can tell, no type it uses comes from either namespace. Other files are shedding similar imports, and some offer DTOs and entities are moving from IOfferFormElementEntity and IOfferFormElementItemEntity to the base form-element interfaces. So this file is probably carrying imports from earlier code it no longer has. Dead imports hide the file's real dependencies and make interface or namespace moves harder to follow. I'm only dropping the using lines and leaving the code itself alone.

Before removing each directive I need to confirm that no type in the file resolves through it. That includes extension methods and attributes, which are easy to miss because nothing names the namespace directly. Compiling the project settles whether each directive is needed, but a clean build alone does not rule out a behaviour change, because removing a namespace can make a different extension method bind. No new test is needed beyond the existing suite still passing.